Figure markers such as dots, triangles, squares and plus signs are always sized from the current view, so the number given with the marker type in the FigMrkOpt options cannot set their size. Users want that number to give the marker size in drawing units, so markers stay a predictable size whatever the zoom.

Right now DrawDot, DrawTriangle, DrawSquare and DrawPlus each take a colour index, ColIdx, and size themselves with MarkerSize(), which is derived from the view. So the number after the marker type in an option like "Type|Dot|3" is probably read as a colour and never controls size. I will make each helper take MrkSiz in drawing units. For a dot that is the diameter. For a square it is the side. For a triangle it is the corner distance, and for a plus it is the arm length. The colour parameter goes away: lines are drawn with 256, and the circle no longer gets a colour set. The callers that parse the marker options then need to pass the option value as the size, and that still needs a look.

The elevation-crossing test should now use 300 as the value and check that every marker circle it collects has a radius of 150. It should also keep checking the three crossing centres.